The rectangle type BarElement still carries a layer of opaque aliases. Fields are read as int_0 through int_3, and methods are called as method_1, method_2, method_4 and method_5, even though clear members (X, Y, Width, Height, IntersectsWith, Intersect, Contains, SameAs) already exist beside them. Call sites such as the row/column line pairing and candidate deduplication are hard to read and easy to get wrong. The wanted outcome is that every caller uses the readable members and the duplicate aliases are gone from BarElement, with behaviour unchanged.

Right now BarElement defines int_0..int_3 as pass-through properties onto X, Y, Width and Height. It also defines method_1, method_2, method_4 and method_5, which forward to IntersectsWith, Intersect, Contains and SameAs. Left, Top, method_0 and Overlaps are further wrappers. In this file the pairing loop walks run.int_1 up to int_1 + int_3, which is really Y to Y + Height. The size test rejects a pair when the difference is at least an eighth of the sum. The area test multiplies int_2 by int_3, which is width times height. Someone reading it has to translate each alias in their head, and that is the whole problem.

I'll rewrite each use to the named member it forwards to. Because every alias is a one-line forward, the swap is purely mechanical and cannot change any comparison, bound or result. Keeping the aliases and only adding comments would leave two names for everything. So I'll also delete the alias block from BarElement, so the compiler forces every remaining caller to be migrated. That block includes Left, Top, method_0 and Overlaps, so any callers of those need moving to X, Y, Union and IntersectsWith too.

Other files use the same aliases: the block-growing search, the polygon IntersectsBox test, and the segment-continuation checks. They all need the same treatment, including the places that assign through cell.int_0 and cell.int_1, which become writes to X and Y. Candidate.method_0 is a different type's member, so it stays as it is. The build is the main check that nothing was missed. Existing detection tests should produce identical results. A small test that pins IntersectsWith and Intersect, and the area-ratio rejection on a known overlapping pair, would guard against a member being mismatched during the rename.